Challenge progress is unreliable. One in-game-only challenge, hit outside a game, stops every later challenge from updating. The requested save does not always happen. Saving can throw when the initializer is gone. A plain-text challenge file loads as nothing. Progress should update, save and load reliably.

In the update loop over GameConstants.Challenges.ActiveChallenges, an Ingame challenge seen while isInGame is false makes the method return. That skips every later challenge and whatever follows the loop, including any save. I am changing it to skip only that challenge. After the loops, if saveNow is set, the method should call SaveChallenges itself, so callers that ask for an immediate save get one even when some challenges are skipped.

SaveChallenges stops the previous routine through InitializeTTT.Instance without checking it. If routine is still set after the instance is gone, probably after a scene change, that call throws. I am guarding the stop the same way the start is already guarded. In the loader, when decryptTest is null, the code reads the file as plain text into myJson but never parses it. I am adding a JsonUtility parse into decryptTest. Tests should check that a later challenge still advances after a skipped Ingame one, that saving with no instance does not throw, and that a plain JSON file loads.